When a watchlist group exists, dragging rows to reorder them on the All tab, or on any other non-watchlist tab, saves the new order as the favourite order. The full list's order is never stored. A drop should save indexes for whichever tab is actually selected, so each view keeps its own order.

Every drag-drop handler computes isFavGroupSelected once per drop. It checks IsGroupingListExist and then whether any entry in SymbolGroupCollection is named "watchlist", ignoring case. That test asks whether a watchlist group exists, not whether it is the tab being shown. So once a user favourites a symbol, every later drop writes favourite indexes, even when the All tab is selected. Matching on the name is also fragile, because it depends on the display text. I'll test the selected group's identity instead: x.IsSelected combined with GroupID 99999, which I take to be the watchlist's id. I'll apply this in all four copies of the handler so they agree, and update the comment in one of them that still describes the "named watchlist" rule.

A test should favourite one quote so the Watchlist tab appears. It should then select the All group (GroupID 99998) and check that the full list is shown, drag a row, and assert that the new order is both displayed and stored for the full list rather than the watchlist. I should also check that other grouped tabs still fall through to group indexes.